Two problems show up in the base at the moment. A building created under a hidden planet does not have its footprint ready when it is placed, because it wakes only once the planet shows. A newly constructed mine also does not start producing from the right moment. Placement needs to work straight away for hidden planets. A freshly built miner should count its production from when its construction ended, or from now if the build was rushed.

Building.factoryInit calls base.factoryInit(level) and then refreshUpgradeEconomy. It relies on the component lookup that happens when the object wakes. A building made under a hidden planet wakes only when that planet shows, so its footprint components are missing at factory time. I'll call findComponents() at the start of factoryInit, before anything uses them. Making activation eager is the other option, but it would touch the hidden-planet logic more broadly. Calling findComponents() twice is probably harmless, but I still need to check that it is idempotent.

Upgrade completion already works out newLevel, with a mine going from level 0 to at least level 1. It never touches the miner's m_lastMiningTimeUtc, though, so a new miner's production start is wrong. I'll note whether m_level was 0 before the upgrade. If that construction produces a result with an m_miner, I'll set m_lastMiningTimeUtc to endTime, or to DateTime.UtcNow when endTime is not earlier than now, which is the rushed case. Tests should check that a miner finishing naturally counts from endTime, that a rushed one counts from now, and that ordinary level-ups leave the timestamp alone.